The ad editor test only checks that ads save with plain-text content. Ads are often written as HTML, so the test should show that markup in the Content field is stored exactly as entered and not lost or mangled. The unused System.IO import should also go.

The test in the ad editor area creates a "banner" group and opens admin/editor.aspx?t=ad. It submits an ad with Content "Sale" and then checks only Name, GroupId and Enable from meta_ads. So it never shows whether Content is saved, and plain text would not reveal any encoding or request-validation trouble with markup. I will submit "<b>Sale</b>" and add Content to the concatenated select, so the expected string becomes "spring|<id>|1|<b>Sale</b>". That pins down that the raw markup reaches the database unchanged and is not HTML-encoded or stripped.

Extending the existing query keeps one assertion and one query. A separate scalar for Content would work as well but adds noise. If the form posting or request validation rejects angle brackets, this test will show it, and the editor side would then need a look. The check that the NavigateUrl value round-trips stays the same. System.IO looks unused in this file, so I will drop that import.